PSD files this converter saves do not open correctly in other programs. The layer-and-mask section length and the inner layer info length both come out wrong, and the section has no global layer mask length. Saved files should have section lengths that add up exactly, so other readers accept them.

FileWrite starts restLength at 10: two 4-byte length fields plus the 2-byte layer count. It then adds each layer's InfoSize. It writes restLength as the outer section length and restLength - 4 as the layer info length. Both values are too large. The outer length should not count its own 4-byte field. The inner length should leave out both length fields. The spec also expects a 4-byte global layer mask length after the layer info, and the writer never accounts for it. Our own reader probably tolerates this, but stricter readers do not.

I'll count the global mask length in the total by starting restLength at 14. The outer field then gets restLength - 4, and the inner field gets restLength - 12, which drops both length fields and the trailing mask field. I'll leave those last 4 bytes zero, meaning no global mask. That works only if the output buffer is sized from restLength and starts zeroed, which I still need to confirm. This also depends on zero-size layers now writing their four channel records, which is handled separately. A test should read the saved file's raw bytes and check two things. The outer length at offset 34, plus 38, should equal the file length. The inner length at offset 38, plus 4 for its own field and 4 for the mask field, should also reach the file end. It should also confirm every layer has four channels.